The report forms' designer code refers to the shared Liabrary enums by names that no longer match from form to form. In this form the date boxes use enumDataType.DateType and the lookup combos use enumDatabase.Current. Sibling report forms use other spellings such as DateTime, B_Date, CurrDb and Current for the same meaning. Every form should name the same plain date type and the same current-database value, so the Reports project builds against one agreed set of enum member names and the forms behave consistently.

In this form's InitializeComponent, the from-date and to-date text boxes (txtFDate, txtTDate) set DataType to Liabrary.enumDataType.DateType. The three lookup combos, cboPRate, cboItemGrpId and cboItemId, set Database to Liabrary.enumDatabase.Current. The other report forms I am touching spell these same intents differently. One uses DateTime and CurrDb, another uses B_Date and Current. The enums are being settled on one name per value: Date for the data type and CurrentDb for the database. So any designer file that still uses an old member name either fails to compile or points at a member with a different meaning.

The cause is drift between the enum definitions in Liabrary and the generated designer code that references them. Each form was probably written when a different member name was current, and nobody brought them into line. The fix here is simply to rename the references to the agreed members.

I am editing the designer file by hand rather than reopening the form in the designer. Regenerating it would probably rewrite unrelated properties and make the change noisy. I could also keep aliases for the old names in the enum, but that would preserve the inconsistency this work is meant to remove. So I rewrite just the five assignments. Everything around them stays untouched: CurrentDateTime on txtTDate, the empty DisplayFormat, fonts, EntityName and ColsToDisp.

One edge case needs care. DateType, DateTime and B_Date might not all have meant the same thing. If the old DateTime member carried a time component, mapping it to Date could change how a value is parsed or passed to a report query. For this form, DateType reads as a plain date, so Date should be the same meaning, but I still need to confirm how the text box uses the member. Likewise, Current and CurrDb should both mean the active company database, and I need to check that CurrentDb selects the same connection in the combo's data-loading code. Beyond that, every remaining reference across the solution, including code-behind and other forms, has to move to the new names. Leftovers like enumDatabase.Current or enumDataType.DateType would stop the build.

A clean build of the Reports project is the first check that no stale member names remain. After that, a test should open this form and confirm that txtFDate and txtTDate accept and return date-only values. It should also confirm that txtTDate still defaults to the current date. Finally, it should check that cboPRate, cboItemGrpId and cboItemId fill from the current database exactly as they did before.